In the tree-arithmetic maths questions, the multiple-choice answer currently gets marked by its slot position instead of by its value. The consumer that reads these questions expects the answer's value. So correct picks can be judged wrong, and wrong ones right. The marking should follow the true result.

Today generateQuestion builds the expression, picks rand in 0..2 as the slot for the real answer, and writes rand.ToString() into currentQuestion.answerID. The distractors are placed around that slot, about a tenth of the answer apart and never less than 1. MathsMCGenerator reads answerID as the answer's value, not as an index. So it compares the player's chosen value against "0", "1" or "2", and marking only comes out right by accident when the answer happens to equal its own slot number.

The fix that fits the reader is to store question.answer.ToString() in answerID. rand stays, because it still decides where the answer sits among the distractors. I should also say in the summary comment what answerID holds. I'd rather not change MathsMCGenerator to read an index, because the other question generators probably already feed it values, and that still needs a quick look. A test should pin down that answerID equals the computed answer for a question whose answer is not 0, 1 or 2, and that choosing that option counts as correct.